The activity indicator misbehaves in three ways. Swapping its indicator info leaves the old info animating and never starts the new one. A right-to-left indicator starts running forward once its animation speed is resolved again. Its disposal routine calls the wrong base method. Replacing the info should hand animation over cleanly, direction should survive speed changes, and disposal should complete normally.

Today the activityIndicatorInfo setter only stores the new value. Nothing tells ActivityIndicatorManager about the change, so the previous info is probably still ticked by the manager and the new one is never ticked. I want the setter to unregister the old info when it is non-null. It should register the new one only when it is non-null and the owning Control is either null or already has its handle created. That matches the rule that animation starts once a handle exists, and it avoids registering before then. Setting the same instance again stays a no-op because of the inequality check. In the speed resolution, both branches assign step from stepDefault, which drops the right-to-left sign, as the existing comment admits. Rather than copying sign logic into each branch, I'll call ResetSignOfStep once after the branches.

The Dispose override ends with base.Dispose(), which probably re-enters the disposal chain from inside the dispose hook. Calling base.OnDispose() keeps the chain in order. Tests should check four things: replacing info before and after handle creation, setting null, speed below and above DEFAULTANIMATIONSPEED with right-to-left on, and that disposing runs once without error.